In the settings grid, options that sit inside a group, such as MakeSubsets under Fonts in the PDF options, cannot be read or changed. The grid passes the group object where the options object is expected. Nested child settings objects should also be keyed by their config tag rather than their property name. Users need to see and edit these grouped options.

This descriptor wraps a PropertyInfo together with an owner and an optional config attribute. GetValue and SetValue call info against whatever component the grid passes in. When a property is shown inside a group, the grid passes the group's value, not the object that declares the property, so reflection runs against the wrong object. Because the descriptor already holds its owner, I'll read and write through owner every time and ignore component. That is simpler than finding the real owner from the group. OnValueChanged still receives component, so change notification keeps the grid's view of it. This only works if each descriptor is built for a specific owner instance, which it probably is, but I should confirm.

Key currently falls back to info.Name. For child settings objects, the ConfigTagAttribute name is the better key. An explicit config Name still wins, and info.Name stays the last fallback. A test should read MakeSubsets through the Fonts group's converter properties, set it, and check that PdfOptions.MakeSubsets really changed.